Group_List, Driver_List, City_List, Attribute_List and GroupAttribute_List are full copies of the same picker code: load, search filter, choose, tick-all and exit. The shared picker base already covers this for Anbar_List, Car_List and the others. These five are left out because they also have a button that opens the list's definition form so a missing row can be added on the spot. I want all of them on the one shared picker while keeping that add-new button, adding a keyboard shortcut for it, and having the list show the new row afterwards.

Today TableItemList holds the search box, the grid with its Sel column, ChkAll, BtnOk and BtnExit. Its constructor takes the id column, the name column and the filter expressions, and its ProcessCmdKey hands Enter/F2, Escape and F5 to PickerKeys. Group_List, Driver_List and City_List each repeat that logic in about a hundred lines: GetData with its own SELECT, SetFilter over PickerLike, Choose with PickerHandBack, and the exit, double-click and tick-all handlers. Group_List, at least, also has a BtnNewP_Click, and the base has no place for one. That is probably the only reason these pickers were never moved onto it.

My plan is to give the base an optional BtnNewP and a constructor parameter, NewForm, that names the definition form. The base already keeps per-picker data as constructor strings, such as IdCol, NamCol and SearchCols, and each subclass only calls MyBase.New and InitializeComponent, so a form name fits that pattern. A virtual method to open the form would have been the other choice, but it would bring back per-class code. The click handler creates the form by name from the executing assembly, in the namespace of TableItemList, the way the menu opens forms. It shows the form modally, disposes it, and then calls GetData so a newly added row appears in the grid. Errors go to GetError with the form's name, as elsewhere.

There are edge cases. Some designers have no BtnNewP, so the field stays Nothing. ProcessCmdKey must then pass no action for F3, and where the button exists F3 should respect BtnNewP.Enabled. If NewForm does not resolve to a type, CreateInstance returns Nothing. The handler then skips ShowDialog but still reloads the list, which does no harm. The name strings need checking against the real class names: Group_List passes "DefineGroupP" and City_List passes "DefineCity", but Driver_List passes "Define_Driver", which is unclear and may be wrong. The reload resets Dt, so ticks made before adding a row will probably be lost. I should confirm that this is acceptable.

Several other changes go with this. The constructor signature changes, so Anbar_List, Car_List, Exit_List, Service_List and Sabad_List must now pass a NewForm value, probably an empty string or Nothing, since their designers have no BtnNewP. PickerKeys needs an extra parameter for the new-row action, taken from F3, which ignores Nothing. Its other callers must still compile. Each converted picker's designer has to declare the controls under the names the base expects and supply ListSql with the SELECT that used to sit in GetData. Examples are the Define_City/Define_Ostan join with isnull on NamO, and the driver query with Tell. The class summary should list the five new pickers and mention the definition form.

Tests should pin several things down. Each converted picker must return the same IdKala and Tmp_Namkala as before, using Code/NamCI for cities and Id/Nam for groups and drivers, along with the same search matches, such as a driver's phone and a city's province. Multi-pick through ChkAll must still fill AllSelectKala. F3 and the button must open the right definition form, and the grid must show a row added there. On pickers without BtnNewP, F3 must do nothing and raise no error.